In the inspect command's property listing, the ConsoleTable that collects the property rows is stored in a variable called `model`. That name misleads readers, because the same code is about discovery models and lookup references. It should be named after what it is, a table, with output unchanged.

Right now InspectCommand builds a ConsoleTable with the columns "Property Name", "Data Type", "Required" and "Sensitive". It stores it in a local called `model`, adds one row per public property of `discoveryModelType`, and then calls Write. The surrounding code keeps talking about discovery models, model types and "the CLI model", so `model` reads as if it were the model instance or type. It is really just the output table. That makes the block harder to follow. It is also a trap for later edits near `discoveryModelType`.

I'm renaming the local to `table` everywhere it appears: the declaration, the AddRow call inside the loop, and the Write call. Nothing else touches it, and it is a method-local name, so no other file is affected. Behaviour stays identical: same columns, same rows in reflection order, same Yes/No flags. No new test is needed beyond any existing check that the property table's output is unchanged.